In Staff › Attendance › Register, when the shop uses a 12-hour clock, a day's time boxes show example times as their placeholder. It is not guaranteed that the boxes accept the times given in their own example. A user who types exactly what the hint shows should never be rejected. This needs a test that locks that behaviour in.

Opening a day in the register shows a panel with pairs of time boxes. Each AttendancePairEditor has a Placeholder string with example times and a Rule that both reports TwelveHourClock and parses input through TryRead. The placeholder text and the parser are probably built separately, so under a 12-hour clock they can drift apart. For example, the hint could show "9:00 am" while the parser only takes "9:00am" or "09:00", or the other way round. Nothing currently checks that the two agree.

I'll add a UI-level test to the CustomersMoneyStaffTests class. It signs in, opens StaffAttendance, switches to tab 1, opens today's cell for the one person and waits until the panel shows its form. Then it asserts the rule is on a 12-hour clock and pulls out every time-like substring from the placeholder, optionally followed by am/pm, with or without a space. There should be exactly two, presumably a start and an end. Each one must pass Rule.TryRead. Matching the example with a regex keeps the test free of the exact wording. If the test fails, the formatting or the parsing still needs a look.